Every WinForms-facing test wraps its whole body in a lambda passed to UiThread.Run. This makes the tests noisy and easy to get wrong when new ones are added. Test bodies should read as plain methods, with the thread they need to run on taken care of once for the suite instead of in every test.

Right now each UI test in the OpenTrans, Start and Database tests is an expression-bodied method that hands its body to UiThread.Run. The DevExpressGrid helper OnUiThread does the same around its MessageBoxWatcher. The per-test wrapper repeats one concern dozens of times, and a test written without it would probably behave differently from its neighbours. I want the thread requirement handled in one place for the whole test run. Then every test becomes an ordinary block-bodied method: Seed, open the tab, act, assert, dispose.

I still need to confirm that whatever now runs the tests puts them on a thread WinForms can use. That means the right apartment state, and pumping that works for Application.DoEvents and tab.WaitIdle. I also need to check whether any remaining callers of UiThread.Run exist before deciding what happens to it. In OnUiThread, the message box texts must still be captured in the finally block, even when the action throws. The existing tests cover this. A useful extra check is one asserting that a test body itself runs on an STA thread.